Under Mono the factory fails to scan an assembly that contains a type that cannot load, such as a WPF XAML window, so no types from that assembly are discovered. The scan should skip only the unloadable types and still return every other concrete type, because the factory is unusable on Mono otherwise.

Right now the factory calls assembly.GetTypes() and filters out interfaces and abstract types. The existing comment already notes that GetTypes throws if any type in the assembly fails to load. Under Mono there is no WPF, so a XAML window class cannot resolve its base type. A single bad type then raises ReflectionTypeLoadException and aborts discovery for the whole assembly. On the full framework every type loads, so nothing changes there.

I plan to catch ReflectionTypeLoadException and fall back to e.Types. That property holds the types that did load and null entries for the ones that did not, so I drop the nulls before the interface and abstract filter. I prefer this to hardcoding WPF exclusions or checking for Mono, because it covers any unloadable type on any runtime. A test should use an assembly with one type that cannot load and check that the other concrete types are still returned and that no null reaches the filter.